The translation code in this dialog casts the HN_Translation object to Kernel.dotnet.Translation.Translation on every Get call. The cast only adds noise and makes the captions harder to read. The dialog title and button captions should be fetched the same way, just more readably.

In Translate, the dialog builds an HN_Translation for "WF_SPLITOR" and one for "BUTT_TXT". On each Get it casts the object to Kernel.dotnet.Translation.Translation. The code passes the current text as the fallback, and the button table is disposed only after both captions are read. The casts probably do nothing: the same cast-free calls are being adopted elsewhere, which suggests Get is reachable on HN_Translation directly. I still need to check that no HN_Translation member hides Get with a different meaning. If one did, dropping the cast would call that member instead and quietly change which lookup runs.

I am calling Get on the variables themselves and keeping the section indexes 0, 1 and 2, the fallbacks and the disposal order. Other files get the same cleanup, and I will leave those to their own edits. Rebuilding the dialog with the same captions would confirm the behaviour is unchanged. A test could check that title and buttons still come from the same section indexes.